When writing an event log entry to the database fails, the entry stays pending in the shared data context. The next SubmitChanges on that context can then send it again, or fail again because of it. A failed log attempt should leave nothing behind in the context, so later database work is unaffected.

The method builds a DorneTia.EventLog, calls InsertOnSubmit on CompanyDatabase.EventLogs, then calls SubmitChanges. Any exception lands in the catch, which writes only the type and subject to disk through AddToDisk. The existing comment already admits the weakness. If SubmitChanges throws, the inserted object stays tracked as pending in the shared context, and whoever calls SubmitChanges next on that context sends it again. That caller could be a later log call or unrelated code. To undo the insert, the catch needs a reference to the entity, so I have to declare NewEventLog before the try, starting as null.

In the catch, I call DeleteOnSubmit only when NewEventLog is non-null. A failure before construction, such as the constructor itself throwing, leaves nothing to undo. The entity may also not be attached yet, for example when a null Subject throws before InsertOnSubmit. In that case DeleteOnSubmit may throw, so I wrap it in its own try and swallow the error. That way the disk fallback always runs. I leave the rest of the fallback as it is.

A test should force SubmitChanges to fail, then confirm the context has no pending inserts and that AddToDisk still runs.